The switch, generator and faucet scripts each keep the "Mobile/Diffuse" shader in a field called `s1`, which tells a reader nothing. Their `LightOff` methods also use an extra array variable for no reason. Make this code readable and consistent across all three scripts, without changing behaviour.

In `SwitchScript`, `Start` looks up the "Mobile/Diffuse" shader and stores it in the private field `s1`. `LightOff` then puts every renderer from `GetComponentsInChildren<Renderer>()` into a `Component[]` variable, loops over it casting each item back to `Renderer`, and assigns `s1` to each material. The name `s1` hides the field's purpose. The intermediate array is typed as the base `Component`, so it exists only to be cast back immediately.

I'll rename the field to `diffuseShader` and loop directly over the result of `GetComponentsInChildren<Renderer>()`. Behaviour stays the same: the same lookup, the same renderers including the object's own, and the same per-material assignment. `GeneratorScript` and `KranScript` have the same field and the same `LightOff` body, so I'll make the identical edit in both to keep the three consistent. The field is private, so no serialized data or outside callers depend on its name. A test only needs to confirm that `LightOff` still switches every child material to the diffuse shader.